Final-status lookup for a CN returns "No Record found" whenever the item has no row in the status table, even when the CN lies inside a booklet range that has been issued to a courier. Tracking should report such a CN as "Not Record Received from Bluecrest", a CB status, so staff can tell an issued but unreceived consignment from one that does not exist at all.

GetFinalStatus in CommonRepository returns only the latest status row by Status_Id, or null, and the logic layer turns null into "No Record found". The packet-receive repository already works out the "issued to a rider" case in IssuedTo. It finds a books_details row whose Courier_Id is set, whose range covers the numeric part of the CN, and whose origin matches the branch or, when the branch is 0, matches the CN's two-letter prefix. That helper is private and typed to PacketReceiveModel. Rather than copy the SQL, I'm making it generic and internal. It will also select Item_No alongside CN_Number, so TrackinigViewModel binds to it. GetFinalStatus then falls back to it on the same connection, passing branch 0 so the prefix picks the origin. The existing callers in the packet-receive repository need the explicit type argument.

The test has to pin down three cases. First, a booklet that has been ordered but not yet issued to a courier still yields "No Record found". Second, after UpdateBooksToCourier on range 1–49, KH1 yields the CB message, while KH50, just past End_Range, still yields "No Record found". Third, once real status rows exist, they override the fallback, which is why CB leaves the loop. The test clears books_details and books_orders and inserts a book_types row.